Under Mono, the options dialog closes as soon as OK is pressed, even when the project folder entered does not exist. The missing-folder warning appears, but the dialog is already gone, so the user cannot correct the path. Other dialogs that validate input on OK behave the same way. OK should only close a dialog once validation passes, and a refused entry should leave the user in the dialog.

Today ButtonOK carries DialogResult.OK in the options dialog and in several other dialogs. The Click handlers validate the input and, on failure, show a message box and reset DialogResult to None to cancel the close. That works on .NET. Under Mono, though, the button's preset result closes the dialog before the handler runs, so the reset comes too late. The options dialog has its own btnOK_clicked path that also relied on setting None. Moving the validation elsewhere would not help while the button itself still triggers the close. So I am dropping DialogResult from every such button and having each handler set OK, or Abort for the wizard's Finish button, only when validation succeeds. The early returns then keep the dialog open, though two handlers still keep their reset to None. In the wizard, ValidateInput should return a bool so each button can pick its own result.

The test should drive the options dialog itself. It sets edtProjectPath to a missing temp folder and clicks OK. A second timer closes the warning box and then checks that the dialog is still visible. I need two timers because a timer does not tick again while its own handler, here blocked in the message box, is still running.